The WHERE clause that `ConditionSelectSql` builds is not valid SQL, or does not mean what the condition describes, whenever `WhereOr`, `WhereOrArrayAnd` or the `Isd` (find-in-set) option is used. `WhereOr` entries are glued onto the AND chain with no connector. `WhereOrArrayAnd` ignores its own groups. `Isd` yields `column find_in_set('…')`, which MySQL rejects. I want these options to produce clauses MySQL accepts and that select the intended rows. The result should match what the resolver builder in `Extension.Condition` produces for the same condition, because callers treat the two as interchangeable.

Right now `ConditionSelectSql` appends the AND group from `condition.Where` and then appends `ConditionSql(condition.WhereOr, ConditionOption2Or)` directly after it. Under the OR option the first entry gets no connector, so the text runs on as "… AND x  y OR z" with nothing joining the AND chain to the OR run. In the `WhereOrArrayAnd` loop, every pass renders `condition.Where` with `ConditionOption3OrArrayAnd` and never looks at the loop variable, so the groups are dropped and the AND conditions are repeated. Separately, `WhereOption7Isd` writes the column before `find_in_set` with only one argument. MySQL's signature is `find_in_set(str, strlist)`.

I'll make this builder match the resolver builder, which gets the same treatment. When `WhereOr` is non-empty, the OR run goes in as " AND ( … ) ". When `WhereOrArrayAnd` is non-empty, it becomes " OR ( (a OR b) AND (c) ) ". Each group is rendered with the OR option, and every group after the first gets an "AND" prefix. I reuse `ConditionOption2Or` here because it already leaves the first entry bare, which is exactly what a bracketed group needs. Empty or null lists must add nothing, so both checks use `Any()`. Because AND binds tighter than OR, the groups effectively read as (Where AND WhereOr) OR (groups). I keep that structure so the two builders agree. The `Isd` case becomes `find_in_set(column, 'list')`. The comment on the OR option also needs to describe the bracketed form.

For tests, the existing exact-string assertion on `ConditionSelectSql` needs updating to the bracketed text. Matching strings alone does not prove the SQL is valid, though. So I'll also run both builders' output as a WHERE clause against a small MySQL table and assert the same row IDs for three shapes: a WhereOr mix that includes a quoted value, a find-in-set list, and WhereOrArrayAnd groups combined with Where.